When a camera rig starts tilted slightly upward, its pitch is read as a large angle near 360 rather than a small negative one. The limits then clamp it, so the first frame snaps away from the editor pose. The starting pitch should be kept as authored.

Right now CameraManager seeds its orbit angles from transform.eulerAngles: x takes the yaw (.y) and y takes the pitch (.x). The same values are also stored as originx and originy for InitializeCameraSettings. Unity reports eulerAngles.x in the 0..360 range, so a pose tilted up by 10 degrees comes back as 350. The pitch limits then clamp that to some unrelated value, and the first LateUpdate snaps the camera. Resetting through InitializeCameraSettings also returns to that wrong value.

The fix is to fold the pitch into a signed range: anything above 180 has 360 subtracted. I could run it through a general angle-wrapping helper, but a single conditional at the seed point is enough, and the yaw can stay as it is. A test should build a rig rotated to -10 pitch and check that y reads -10. It should also check that InitializeCameraSettings restores y to -10 and puts the camera at the matching position.